The generated databrowse message classes (AdditionalFlag, CSVOutFileConfig, OutputFileConfig) pass ProtoClass ids, ProtoMember tags and List type names using named-argument syntax tied to constructor parameter names such as _protoId, _tag and _typeName. The same pattern shows up in the hand-written factory methods that rebuild these attributes at runtime. That couples the code to parameter names that are unclear and can change, and to a language feature the build may not accept. These calls should use plain positional arguments, with every id, tag and type name kept exactly as it is today.

Right now every message class in this file is decorated with attributes like ProtoClass(_protoId:1681050707L), ProtoMember(_tag:3304646L) and List(_typeName:"String"). The per-field attribute lookup methods further down build the same attributes by hand with the same syntax, for example new XmlManagedMsg.ProtoMember(_tag:15047970L) and new XmlManagedMsg.ListAttribute(_typeName:"databrowseMsg.OutputFileField"). Each of these constructors takes a single argument, and only the name label ties the call site to a particular parameter name inside XmlManagedMsg.

The names themselves are odd: leading-underscore identifiers that look like private details of the attribute classes. Any rename on the library side breaks every one of these call sites. Depending on the compiler and language level we build with, the named-argument form in attribute usage may also be rejected outright. Other generated files have the same issue with Fdef, for example boolIsList: and boolIsMap:, so I treat this as one consistent cleanup: call these constructors positionally everywhere.

The obvious alternative is to keep the names and pin them in the library by freezing the parameter names. That only moves the fragility somewhere else. Positional calls carry no information that the arguments don't already carry, since each constructor here has exactly one parameter. I am deliberately leaving the object-initializer style alone, such as LocaleMsg(messageId = 36569621L), DefaultValue(defaultValue = true) and the Form = ... initializers on XmlElementAttribute. Those assign properties rather than naming constructor parameters, so they don't have this problem.

The main edge case is overload resolution. With the label gone, the compiler chooses purely by argument type. Every numeric value already has an L suffix, so ProtoMember(3304646L) and ProtoClass(1681050707L) still bind to the long parameter even if an int overload exists. For ListAttribute, I still need to check that no second single-argument overload could swallow a string. The numeric values must not change at all, because they are the wire tags and class ids. Each tag in a class attribute must also match the tag returned by the matching GetAttribute branch: 15047970 for values, 11309425 for value, 3304646 for flagType, 106079 for key, 10196957 for columns, 4776677 for separator, 2819413 for includeHeader, 7461462 for customCachePath and 6411496 for csvConfig. The class ids 1681050707, 1689389446 and 1687028703 likewise need to match their ProtoClass branches.

Beyond this file, the same conversion has to be applied to the other generated message files and to the Fdef calls in getAllFields and the per-field lookups. Nearby there is also an enum-qualification cleanup: the setter casts drop the XmlManagedMsg prefix for findVersions, BrowseFromJobType, ThreatBrowseType, SynthRestoreOptions and VSABrowseType, which probably resolve inside databrowseMsg. BrowseOptions also loses its duplicated class-level attributes on one partial declaration, which I should confirm are still declared exactly once on another part of that class. The code generator that emits these files probably needs the same change, or the named form will come back on the next regeneration; that still needs a look.

A test should check behaviour rather than syntax. For each of the three classes, reflection over the ProtoClass and ProtoMember attributes should yield the same ids and tags as before. The hand-built attributes returned for each fieldId and AttributeEnum value should carry the same tag, protoId or typeName as the declared ones. A round trip of an AdditionalFlag with values populated, and a CSVOutFileConfig with columns, through the proto path should produce identical bytes.